Some local variables in DataPaths have names that say nothing about what they hold. One is `note2`, for the note returned by TakeOver. Another is `parameters`, which actually holds the shared settings JSON. They should be renamed to describe their contents so the code reads correctly, and behaviour must not change.

In the branch where the data folder has no owner, the result of TakeOver() goes into `note2`. The name suggests a second note, but only one exists. When settings are merged, the shared file's parsed JSON is bound to `parameters`. That is misleading, because the object holds the folder's shared settings, and the AppSettings.SharedNames values are copied from it to override the user's own. I am renaming them to `takeOverNote` and `sharedSettings`. Both are scoped to one statement or block, so nothing outside them can be affected.

This is a rename only. The message text, the `is JsonObject` pattern, the DeepClone copy and the write back to `shared` all stay exactly as they are. I am doing the same kind of cleanup in other files, such as `event0` becoming `payload` in RunIssues. No new tests are needed, but the existing tests for ownership takeover and settings merging should still pass with identical output.